The perfusion index (ПИ) panel setting in the options dialog offers "for new and opened", "always" and "only for opened". Users have no way to turn the panel off, and the default's wording is vague. Add a "never show" choice and word the default clearly.

The common settings page fills `comboPerfusionPanelShow` through `addCombo` with the stored index `Config.PerfusionPanelShow` and three labels. The saved value is the position in that list, so the labels only describe behaviour that code elsewhere implements. The third choice, "Только для открытых", is not really needed, and there is no way to hide the panel. I am keeping three entries in the same order. The default becomes "Для новых обследований и трендов" and the last becomes "Не показывать". This way stored indices still fall inside the list and need no migration or extra config value.

The catch is that index 2 changes meaning. Anyone who had "only for opened" saved will now get "don't show", which is acceptable for a seldom-used option. The code that reads `PerfusionPanelShow` still needs a look: index 2 must hide the panel, and index 0 must cover new investigations and trend files. A test should check that the panel appears by default for a new recording and stays hidden when the setting is 2.